The carousel controller's local names are confusing. There is a misspelled `_ballon`, underscore-prefixed locals that look like fields next to real fields such as `_carousel` and `_carouselIndex`, and a parameter called `sprite` that actually holds an index. I'd like these names made clear and consistent so the sprite-swapping code is easier to read and maintain. Behaviour must not change at all.

In `Start`, the loop variable over `_carousel` is named `_obj`. In `ChangeSprites`, the looked-up controller is `_ballon` and the second parameter is `sprite`. The underscore prefix is the convention this class uses for fields (`_carousel`, `_carouselIndex`), so locals that carry it read as members. `_ballon` is simply a typo. `sprite` suggests a Sprite object, but it is an integer used to index into `NormalSprites` and `FatSprites`. I'll rename these to `child`, `balloon` and `spriteIndex`. That matches what each one holds and keeps underscores for fields only.

This is a pure rename inside method bodies and a private method's parameter list. No external caller can depend on the names. The one call site, `ChangeSprites(FindSwitchIndex(), _carouselIndex)`, is positional and needs no change. I'm keeping the existing comments as they are. That includes the note that both sprite lists need at least six entries because the index reaches 5, since the logic stays the same. No new test is needed. The existing carousel behaviour (reactivating hidden balloons and assigning the matching normal and fat sprites) should still hold, and a successful compile confirms the rename is complete.